Android purchase events sent to AppsFlyer still use the old purchase-id and payment-id parameter names, which the shared analytics parameter set probably no longer uses. The purchase id should be read from the item id and reported under the order-id parameter, so purchase attribution keeps working.

Today, for a Purchase event, the code takes the AppsFlyer name mapped to AnalyticsEventParameterName.PaymentID from BaseAppsFlyerAnalyticsConsumer.EventParameterNameMap. It then writes Features[InAppPurchaseID].ToString() into AdditionalFeatures under that name, replacing any value already there. The shared parameter names appear to have been reworked alongside other enum renames, such as SafeEventState.Inactive becoming Unavailable and PrivacyRegulationsSeverity.None becoming NonViolating. So the purchase identifiers are probably now OrderId and ItemId, and this Android path has to follow.

I keep the logic the same and only switch the keys. I am not hard-coding an AppsFlyer string here, because the map in BaseAppsFlyerAnalyticsConsumer should stay the single place where names are defined. The comment needs to name OrderId. I need to confirm that EventParameterNameMap has an OrderId entry, or the lookup throws. A purchase event without ItemId would still throw from the Features indexer, the same as before. Other platform consumers probably have a similar mapping that needs checking. A test should check two things: a purchase event ends up with the item id string in AdditionalFeatures under OrderId's AppsFlyer name, and that value overwrites an existing one.